Calls to Unity's SetActive and Animator.SetBool across WarTrainAdds, WarTrainAdds_B, Vezdehod and WarMachine pass their boolean through a named argument, `value:`. This style matches nothing else in the codebase and adds noise. The calls should pass plain positional booleans, with behaviour left exactly as it is.

Today the three Activator methods in WarTrainAdds, ActivatorCoverTender, ActivatorCoverGun and ActivatorCoverBoiler, each call FinaleOutHero on a component. Each then turns one GameObject on and another off with SetActive(value: true/false), and finally calls scrTrain.SetStateRepair with 1, 4 or 6. The `value:` label is only a named argument. It does not change overload resolution, because SetActive takes a single bool, and SetBool(string, bool) is likewise unambiguous. Removing the label therefore cannot change behaviour. The argument order and values stay the same: the Act objects get true and the DeAct objects get false.

I want to do this consistently rather than file by file. So I also update the null-guarded toggles in WarTrainAdds_B, the hero swap in Vezdehod, and every SetBool call in WarMachine. Those include "go" on animMinigun and animWarMachine and "run" on the soldier animators. There is no runtime logic to test. The check that matters is that the project compiles and that each call still passes the same literal it passed before.